The UI tests for CompressIT's archive features do not cover two things users depend on. The first is splitting a large archive into segments of a chosen size. The second is deleting packed files and then removing the folders they leave empty. Both either write files in unusual layouts or destroy data, so a regression would be costly. Please add tests for both. Each test opens the main form, sets it up as a user would, clicks Start and checks the files on disk. The tests should read as plainly as the existing ones.

Right now every test in ArchiveTests gets the main form the same way. It calls ShowMainForm, sets fields inside a Try block, and closes the form in Finally. That repeats in Pack, in the date-filter test and in ReplaceCaptionFollowsTheTab. I am about to add two more tests that need the same boilerplate. The shared helper module is also changing so that WithMainForm takes an Action(Of CompressIT), shows the default form instance, runs the steps and closes the form in a Finally. ShowMainForm goes away. So every existing user of ShowMainForm in this class has to move to the lambda form, or the class won't compile. I could have kept both helpers, but one way of opening the form guarantees the close can't be forgotten. That matters because the default instance is shared across tests.

Moving to the lambda form is mechanical, with one point to keep. Assertions about form state, such as the StatusLabel text, the ZIPFileName_TextBox ForeColor and CheckBox_Replace.Enabled, have to stay inside the lambda, because after it returns the form is closed. Assertions about files on disk stay outside, after WithMainForm, as the zip comment check already does.

For the split test I need a file large enough to produce more than one segment. I will write 150 KiB of random bytes from a seeded Random so the data doesn't compress away. I'll backdate its write time by 70 days so it passes the date filter, since OldFile writes text content and isn't suitable here. I'll check the split box and set SplitArchive_TextBox to "64". The result should be t.z01, t.z02 and t.zip, sorted by name so the directory listing order doesn't matter. t.z01 should be exactly 64 * 1024 bytes, which pins down that the size is read as KiB. Reading t.zip through Entries should give the single entry gross.bin, which shows the split archive still reads back whole.

For the delete test I will pack with subfolders on and delete enabled. I'll turn the recycle bin off so the files really disappear, rather than depending on the shell. I'll also enable removing unused folders. There are two old files, a.txt and sub/c.txt, and a fresh new.txt in a folder called neu. The archive should hold a.txt and sub/c.txt. The only file left under the start folder should be neu/new.txt, because it is too new to be packed. The sub folder should be gone, since deleting c.txt emptied it. The neu folder still holds new.txt, so it has to survive. That covers the edge case where a non-empty folder must not be removed.

The helper changes support this. Entries now returns sorted names from EntryFileNames. Comparing against {"a.txt", "sub/c.txt"} therefore doesn't depend on the order files were added, and the zip uses forward slashes in names. OldFile no longer sets a creation time. These tests only need old write times, so that doesn't affect them, though the date filter's behaviour with creation time probably still needs a look elsewhere.

Other test classes, StartTests and SingleFileTests, are being moved to WithMainForm in the same way, so nothing else should still call ShowMainForm. The new tests should fail if the segment size, the segment naming, the choice of files to delete, or the empty-folder cleanup changes.